When something goes wrong while a server connection is finishing setup, such as reading the server's backup folder, the error is not reported cleanly. The wait cursor may stay stuck, and another failure is shown but then swallowed, so calling code carries on as if it worked. Errors should be shown, the UI should recover, and failures should reach callers.

After BuildConnectionData and BuildBackupProperties, the code finds the server in mUIServerList and fills editBoxBackupFolder from mSQLServer.BackupDirectory with no null check. It relies on OpenSQLServerConnection having set mSQLServer before timerConnection starts. If that lookup or the property read throws, the exception escapes and the this.Cursor = Cursors.Arrow line never runs. I want to wrap that block in a try/catch that reports through DisplayMessageBox with the same localized "Error" title and Utilities.ExceptionToString text used elsewhere, so the cursor reset after it still runs. A plain null check on mSQLServer would be narrower, but reading a property from the server can probably fail for other reasons too, so a catch covers more.

In the later method, the catch shows the error and then returns normally. I'll add a bare throw; there so the original exception and its stack reach the caller, and the finally block still runs. The risk is that a caller also catches and shows a dialog, which would give the user two boxes, so I still need to check the callers. A test should force each failure and check three things: the cursor goes back to the arrow, exactly one error dialog appears, and the rethrown exception is the original one.